The spreadsheet export template view models have moved out of the evaluation workspace into their own presentation area. This file still imports them from the old EvaluationWorkspace location, so it no longer compiles. It needs to point at the new home so the build works again.

This file pulls in template view models from several areas, among them the evaluation export templates under EvaluationWorkspace.ViewModels.EvaluationExport.Template. That namespace is being dissolved. The spreadsheet export template view models now live under SpreadsheetExportPresentation.ViewModels.Template, the same way report tool models moved into ReportToolBusiness.Models. The old import points at a namespace that no longer holds those types. The fix is to swap that one using directive for the new namespace.

I considered an alias, as another file does for EvaluationMethodViewModelCreator, but that is only worth it when the type name clashes. Here a plain import should be enough, though I still need to check that no type with the same name is reachable through the other imported template namespaces. The file's own logic stays as it is. The test that matters is a clean build, plus the existing template tests, which should still resolve the same types.